Tests that seed power setting values into the fake power settings query have to rebuild its "subgroup/setting/ac|dc" key format on their own. HealthTests keeps its own copy, which can only build the AC key. I want one shared way to build these keys, so that test setup cannot drift from how the fake looks values up, and so that DC values can be seeded too.

The fake's ReadValue builds its lookup string inline as subgroup, setting, then "ac" or "dc", all joined with slashes. Values is a case-insensitive dictionary. HealthTests fills that dictionary through a private Key helper that always appends "/ac". That gives two copies of the same format, and nothing ties them together. If the fake's format ever changed, the tests would seed keys that are never read, and the only sign would be a confusing failure. The test helper also can't express DC at all.

I'll add a public static Key(subgroup, setting, ac) on FakePowerSettingsQuery and have ReadValue call it, so seeding and reading share one builder. It lives on the fake and not in a shared test utility because it belongs to how the fake works. Then I'll drop the private helper in HealthTests and call the new one with ac: true, which keeps that test's behaviour the same. Other tests that build these strings by hand probably need a look too.